When a button has a default mapping with its own assignment text, the button still shows the localized "Disable" text as its default. The default mapping's text should appear instead, and "Disable" should be used only when no default mapping exists or its text is empty. Until this is fixed, users cannot see what a button does by default, and every button looks disabled.

Right now, when a default mapping is found through `_defaultMappings.MappingList.FindIndex` on `DKMInput`, the code gets the text from `_keyHelper.GetAssignmentText`. If that text is non-empty, it is written to the button's `DefaultValue`. A few lines later, while building `objFunctions` for the DISABLE scan, the code sets `DefaultValue` to `UtilityFunctions.GetLocalizedValue(DisableAssignmentType.DISABLE)` with no condition. That second write always replaces the first, so the check against empty text never matters. The comment saying an empty default "never clears the text already on the button" is also misleading, because the next statement clears it anyway.

One fix the code suggests is to move the Disable assignment above the default lookup, so the default text overwrites it. I prefer to keep the current order, which leaves the Disable line next to the DISABLE function scan it belongs with. To do that I declare the default text outside the `if (index >= 0)` block, starting as null, and set the Disable text only when that value is null or empty. This covers three cases. With no default mapping (index below zero), the value stays null and the button gets Disable. With a default whose text is empty, the button also gets Disable. With real default text, the button shows that text. I also need to update both comments so they describe the fallback correctly. A test should pin all three cases on `DefaultValue`. The matching that other places now do on "Panel_" plus the ID is separate from this, but this lookup on `DKMInput` probably deserves a look too.